Today the title screen's Play button offers the difficulty window every time the mode is Casual. Since opening that window makes Casual the mode, a player who picks Casual is asked again on every Play and never goes straight Home. The window should appear only while no difficulty has been chosen. Once one is chosen, Casual or Advanced, Play should go directly Home, and that choice should still hold after a restart.

Right now TitleController.Play opens the difficulty window whenever Options.Instance.DifficultyMode is Casual. EnableDifficultyWindow ticks the casual toggle under the same condition. Casual works as both "not chosen yet" and "chose Casual", so a Casual player keeps getting the window on every Play. A fresh profile starts in None. That means the tests currently set the mode up front through Options → Difficulty to get the old behaviour, and Home is reached only from non-Casual modes. The fix is to key both checks on Difficulty.None. None already means unchosen. Opening the window still ticks Casual, and closing it saves the options, so the choice sticks.

The helpers need updating. ToHome now passes through the window, choosing Advanced or just closing it, then clicks Play again before closing the comic. ToLevel passes its difficulty to ToHome instead of going through Options and defaults to Casual. The comic test also has to close the window first. The title test should pin down four things: first Play shows Casual on, closing it keeps Casual, a second Play after exit plus Engine.Reset and a fresh Boot lands on "Scene: Home", and choosing Advanced via Options also goes straight Home.